Spawning code across the project wraps every Instantiate call in a redundant cast to GameObject, using either "as GameObject" or "(GameObject)". The generic overload already returns the prefab's own type, so these casts add noise and hide real type mismatches. The wanted outcome is spawn code that reads cleanly and behaves exactly as it does now.

In this file, autoExplode and the hit handlers spawn explosionOnTimed and explosionOnHit through Instantiate(prefab, position, Quaternion.identity) and then apply "as GameObject" to the result. These fields are probably typed GameObject, which would make the generic Instantiate<T> overload return GameObject already. If so, the cast does nothing. The "as" form is also a little misleading, because a reader might think a null result is possible and expected. I drop the cast and keep each call otherwise identical. That leaves the explosionToPlayer assignment, the Destroy(explosion, 3f) calls and the PlayOneShot of explosionSound unchanged.

I check each field type first. If any of them were Object, or a component type, removing the cast would change the return type or fail to compile, and I would need a different fix there. The same cleanup goes into the other spawning scripts so the style is consistent. In one of them, the Instantiate result of physicExplosion.gameObject is already a GameObject, so Destroy(explosion.gameObject) simplifies to Destroy(explosion). No behaviour should change, so the check is that the project compiles and that explosions still spawn, apply damage and get destroyed on the same timers.